The sensor-to-UI DPI conversion in the API class, along with its inverse and the DPI step setup, is written using unrelated configuration names like B10Parameter2, B5Parameter3, Min_SQUAL_Run_Default and the DPI*/B* fields as if they were plain numbers. This makes the lookup tables almost impossible to read or check against the sensor's real register values. It is also fragile: changing any of those settings would silently break the DPI mapping for sensors 66 and 76. The mapping should state its actual numbers and keep today's behaviour exactly.

Three routines in the API class depend on sensorID. The first only sets DPIStep. UpdateSensorDatatoUI turns a raw sensor value into a UI step. UpdateUIDatatoSensor does the reverse. Sensor 66 sets DPIStep and shifts the value by one in each direction. Sensor 71 sets DPIStep to 50 and passes the value through unchanged. The remaining case is sensorID equal to B5Parameter3, which gets two long switch tables. In the high UI range, the inverse table adds a base value to 256 times an entry of API.SensorAcc.

The trouble is where those numbers come from. Many results are spelled as identifiers such as B1Function, DPI3Y_Low, Pixel_Threshold_2 or B18Parameter2. These names read like button bindings, DPI registers and sensor thresholds. They have nothing to do with this mapping. Only their current values fit: the case labels and results form runs like 10, then 11, 12, 13 up to 93. The same misuse covers the sensor ID B5Parameter3, the step B10Parameter2, and some SensorAcc indices such as Min_SQUAL_Run_Default and DPIONOFF. No reader can check the table against its neighbours this way. Anyone who renumbers or retunes those fields would quietly change the sensor 76 conversion.

I will write each value as the literal it currently stands for. From the surrounding literal entries and the sequence, I infer these values: B10Parameter2 is 100, B5Parameter3 is 76, and B18Function, B17Parameter2 and B18Parameter2 are 138, 135 and 140. The rest fill the gaps from 11 up to 99 and beyond in the two tables. I still need to confirm each identifier's definition rather than trust the pattern, because one wrong substitution would change behaviour for a real device. I considered a small set of new named constants for the mapping. However, these tables are pure device-specific lookups with no meaning beyond their position. Literals sitting next to the literals already in the tables read most clearly. I also plan to make the doc comment on UpdateUIDatatoSensor say "256" rather than the vague "the multiplier", since 256 is what the code uses.

The edge cases need no new logic, only preservation. Values with no case still fall through to returning Data unchanged. Sensor 66 keeps its plus or minus one. The high UI cases from 63 to 93 keep indexing API.SensorAcc, now with literal indices up to 20. That array still has to hold valid entries at least that far, as the existing comment warns. Whether that holds depends on code that fills SensorAcc, which is worth a look but is not changed here.

Nothing else should need to change, provided the fields I stop referencing are still used elsewhere for their real purpose. I should search for any other place that uses these B*/DPI* names as plain numbers in sensor code, since the same habit may exist there.

A test should pin down the current behaviour before and after the change. It should cover DPIStep for sensors 66, 71 and 76, and the plus or minus one for sensor 66. It should check that every sensor 76 case in UpdateSensorDatatoUI returns the expected step, and that UpdateUIDatatoSensor maps every UI step from 2 to 62 to the expected raw value. For UI steps 63 to 93, it should fill SensorAcc with known values and check both the base and the 256 multiple. Where both directions are defined, a round trip through the two functions should return the starting value.